The safety parameter block gets two things wrong. When it builds the parameters for the signature, it reads every source value as hex, even when a parameter is declared decimal. So a decimal value such as a watchdog time of 100 is read as 0x100, and the signature comes out wrong. The "signature not available" indicator also follows only the editor that last changed. Fixing one field hides the indicator even while another field still has an error. Signatures should be computed from the values as declared, and the indicator should stay up while any field is invalid.

Today the block's constructor flattens every parameter group into IntegerParameters. It copies each parameter's NumberFormat and Size into the new object. But it fills Value with ValueParser.TryParse(x.Value, NumberFormat.Hex, …), so the declared format is thrown away exactly where the value is read. Any decimal-declared value is read as hex, or falls to 0 if the text happens not to be valid hex. The signature is then calculated over the wrong bytes. The fix is to pass x.NumberFormat to the parser. I keep the rule that unparseable text becomes 0, and I update the comment to describe per-parameter parsing.

The Error handler takes the sender and sets ShowSignatureNotAvailableText from that one view model's Error. With two faulty fields, correcting one clears the flag while the other is still bad. Instead of tracking which editors have errors, I recompute the flag from SafetyParametersVms on every Error change. This is simpler, the list is small, and the flag always reflects the current state. It also means I no longer need the sender type check.

Tests should check that a decimal source value such as 100 gives the expected CRC bytes. They should also check that after setting errors on two editors and clearing one, the indicator is still shown, and that it clears only when both are fixed.